The main window no longer compiles. Many calls to the platform-command runner use argument names it does not accept. The transient-status reset also calls a text helper that the window probably does not have. The UI needs to build and behave as before.

RunPlatformAsync takes `requiresProject` as a required bool, followed by `showResult`, `itemId` and `arguments`. The callers in the other partial files pass `requireProject:`, `rememberForegroundOperation:`, `save:` and `parameters:`, and none of those names exist. I'll keep this one signature and fix each caller to use it. Adding overloads or aliases would only preserve the drift. The caller mappings are: `rememberForegroundOperation` becomes `showResult`, `parameters` becomes `arguments`, and the revision commands' `save: true` becomes `requiresProject: true`. I still need to check whether apply_revision saves on its own. I'm also making `requiresProject` default to false. Some calls probably pass only a command or named options, and they need to compile too.

The status reset after a transient message wraps the ready text in `T(...)`, which probably isn't defined. I'll use the plain string. The `_transientStatusGeneration` and `ReferenceEquals` guard stays as it is. A check should confirm three things: the project builds, scout analysis and browser review still show their results, and a transient status falls back to "Ready. Open a project to start editing." unless a newer status has replaced it.